After updating the game client, pressing Play fails with "Не найден Wow.exe рядом с лаунчером". The launcher looks for Wow.exe next to its own executable, not in the client folder it just updated. Play should start the game from the configured client folder wherever the launcher itself lives.

In MainWindowViewModel the play path builds the Wow.exe location from AppContext.BaseDirectory. That is the launcher's own install directory. The update flow, meanwhile, works against the game root the view model already keeps in _gameRoot. So when the launcher is not installed inside the client folder, the update succeeds and the status reads "Версия клиента актуальна", but Play then fails to find the executable it just brought up to date. The fix is to resolve Wow.exe against _gameRoot, the same folder the update used. I am not adding a fallback to the launcher directory, because that would hide a misconfigured game root behind a second guess.

The existing test Update_BringsTheClientUpToDate_KeepsUserFiles_ThenPlayLooksBesideTheLauncher currently expects that "not found" message. It should be renamed to say that Play starts the game from the client folder. After the primary action it should assert that the status no longer contains "Не найден Wow.exe". The test's OutdatedClientAsync setup probably places Wow.exe in the temporary root, but that still needs a look.